The form-level test suite has nothing that checks the download of the instrument's data file from the main window. A regression in saving the file, in the progress bar, or in aborting a download would go unnoticed. I want tests that drive the download the way a user does. One should confirm that a completed download writes the expected file and shows real intermediate progress, reaches 100 and then resets. Another should confirm that pressing the same button mid-download aborts it, reports the abort and leaves no file behind.

The suite already drives the main form through the `w` helper: `w.OnUi` runs code on the UI thread, `w.Call` invokes private handlers, `w.Get` fetches named controls, and `w.WaitFor` polls a condition. `Connect()` and `Disconnect()` bracket a session with the instrument process. What is missing is any coverage of `buttonDownload_Click`. That path opens a `DownloadForm` (held in the `df` field), then a save dialog, then streams the file while `smoothProgressBarDownloadErase` shows progress.

The awkward part is the modal dialogs. `buttonDownload_Click` probably blocks inside the save dialog's modal loop, so I can't answer it after the call returns. I arm a WinForms `Timer` at 200 ms before the call. It fires inside that modal loop and scans `Application.OpenForms` for a visible form with an `AcceptButton` and a combo box whose text ends in ".mpq". That matches the default filename, so it doesn't depend on the dialog's type or title. It disposes itself, sets the combo text to my temp path, and clicks accept. Once the call returns, `df` exists and I click its button whose text equals `ZalraNo.AppTextsCalrevel.OK`. This all happens in one `OnUi` block, so the order matches what a user sees. I'm relying on that ordering and should check it against the form code.

To observe progress without touching internals, I hook the bar's `Invalidated` event and record `bar.Value` each time. I expose a callback as well, so the abort test can react to the first non-zero value. Both tests share the setup through a helper, `StartDownload`, which returns the recorded list.

The success test waits up to 20000 ms for `DOWNLOAD_COMPLETE` in `richTextBoxOutput` together with `GuiMode == "CONNECTED"`. It then checks that the file starts with "MPQ;" plus `InstrumentProcess.Serial`, which is probably what the fake instrument emits. It also checks that some recorded value lies strictly between 0 and 100, and that 100 appears. Finally it waits up to 5000 ms for the last recorded value to return to 0, so the reset is pinned. The abort test presses the download button again from the progress callback once progress is above zero, guarded by a flag so it fires only once. Because the callback runs on the UI thread, this mimics a real click. It then waits for `DOWNLOAD_ABORTED` with the mode back to `CONNECTED`, and asserts that the partial file was removed.

Edge cases: the first invalidation may carry value 0, which is why the abort waits for p > 0. The progress list is written on the UI thread and read from the test thread. That is tolerable here because reads happen after the first wait condition. Temp filenames use a GUID so runs don't collide, and the success test deletes its file afterwards. No production code needs to change.